The MYCAFE screen's transaction edits go to the wrong database. The checked-items action and the TransTxt update work on cgCafeV2Trans through the "zenlebex" connection, but those rows belong to the cafe V2 database ("amcafev2"). Edits should land there so cafe data stays consistent.

Right now both methods call db.Open("zenlebex") and db.GetDBO("zenlebex"). They then build queries against "[" + sDBO + "].cgCafeV2Trans". One is the loop over lvwMain.CheckedItems. The other is the update that sets TransTxt, ModifyDate8, ModifyDate and ModifyOper. The cg-prefixed cafe table probably lives under the "amcafev2" key, so these statements hit the wrong place or fail. I will switch the key in both calls of each method. The connection and the schema prefix have to agree; changing only one would give a mismatched "[dbo].table" against the wrong server or database. I won't change the key globally. The TECH, WORK and ACC helpers still read cs* tables such as csFaqMain, csMallMain and csCustSet through "zenlebex", and that is correct for them.

I still need to check that the db configuration defines "amcafev2". I also need to look at the rest of this file for other cgCafeV2Trans access still pointing at "zenlebex". A test should check two things: after the update, TransTxt and ModifyOper change in the amcafev2 copy of cgCafeV2Trans, and the checked-items loop affects rows there too.